The summary extension's loop variables are cryptic abbreviations: `tValue` in the custom template value substitution, and `pq` and `pqa` in the page question and answer scan that decides whether a page is included and whether it is collapsible. Readers have to work out what each one holds before they can follow the marker logic. The loops should use descriptive names so the code reads plainly. Behaviour must not change at all: the same template substitution, the same include and exclude markers, and the same collapsible flipping.

Right now the template section walks `_summarySettings.CustomTemplateValues` with a variable called `tValue`. For each entry it wraps the key in `{{` and `}}` when they are missing, then replaces that key in `summaryHtml` with the HTML-encoded value. Further down, for each page not listed in `ExcludePages`, it loops over `page.GetAllChildQuestions()` as `pq`, and over each question's `Answers` as `pqa`. Answer names ending in `#summary-page-exclude` or `#summary-page-include` switch `includePage`. Names ending in `#summary-page-notcollapsible` or `#summary-page-collapsible`, checked against `CollapsiblePages`, set `collapsiblePage`.

Nothing here is broken. The problem is readability. `pq` and `pqa` in particular make the marker conditions harder to scan than they need to be. I'll rename `tValue` to `templateValue`, `pq` to `pageQuestion` and `pqa` to `pageAnswer`. These names describe what each variable holds, and `templateValue` matches the existing `templateKey` next to it. I considered pulling the repeated `pageAnswer.AnswerModel.Name` into a local, but that is a structural change and the goal is a pure rename. I also leave the comparison quirks alone. The include and exclude checks use `StringComparison.OrdinalIgnoreCase`, while the collapsible checks call `EndsWith` with no comparison argument. Changing that would change behaviour, and it deserves a separate look if it matters.

The new names have to be checked for collisions within their scopes. Any existing local called `templateValue`, `pageQuestion` or `pageAnswer` in the enclosing method would cause a compile error. `templateKey` already exists, but it is a different name. Every use of the old names inside each loop body needs updating, including the multi-line collapsible condition, so that no reference to `pq`, `pqa` or `tValue` is left behind. These are loop locals, so nothing outside this file should depend on them.

Because this is a rename only, existing tests should pass unchanged. If coverage is thin, a useful test renders a summary with two custom template values, one keyed `ref` and one keyed `{{ref2}}`, both containing characters that need HTML encoding. It should also include a page whose answers carry the exclude, include and collapsible markers, and assert that the output matches what the code produced before the rename.